The WiFi-TH listener and set-up tests each build the program's starting state by hand: the data file from the shipped schema, its config, and the upgraded readings template beside the program. They also each tear it down by hand, so the two copies have already drifted. The listener fixture deletes the logger file at setup, and the set-up fixture does not. Both fixtures should get one agreed start and stop, so new tests begin from the same state outerwin_Load leaves.

Today the listener tests' constructor makes corewifidata.bdf in a temp directory and connects it through databits.dataconnect. It then runs populateConfig, points DataDirectory at Application.StartupPath, makes blsensor.sdf there, and upgrades it with sqlBits.updateblData. After that it deletes the logger's Sensor_00-1E-C0-11-22-33.sdf and clears sqlconns. Dispose clears sqlconns, closes globalclass.dbconn, and deletes the logger file and blsensor.sdf. The set-up tests repeat almost all of this, but they skip deleting the logger file at start. They also hard-code the logger path a second time.

I'm moving the whole sequence into a static WiFiTHStart helper. Start returns the database path and Stop does the cleanup. The logger file path becomes one shared field, LoggerFile, so the listener tests take sdf from it and the set-up test's File.Exists check uses it too. A base class for both fixtures would also work. But xUnit fixtures built on constructor and Dispose compose more simply with a plain helper, and the set-up tests still need their own sport.Show and Close around it.

Order matters here. The sensor row insert and the testmacaddress reset stay in the listener constructor after Start, because they are specific to these tests. With the shared Start, the set-up tests now also delete any leftover logger file before they run and clear sqlconns. That probably makes them more robust, not less, since their assertion that the file exists then proves the run created it. The listener tests should behave the same as before, so their current assertions are what pins the refactor down.